The invoice view model's import handling is hard to follow because it refers to the current entity type, the per-type list view models, the refresh routine and the business-logic object through meaningless names like XgBZ7BQCSq, l2iZpRCDFy and BrTXHXD5Dl. Other lines in the same code already reach the same lists through readable names such as VatInvoiceViewModels, so one block mixes two spellings for what is probably one object. I want these references to use clear, descriptive names throughout the view model so the code can be read and maintained safely. Import, load, delete and print behaviour must stay exactly as it is.

The import routine first checks whether GlobalSystemParam.DeclarationWays is 电子报关 and whether XgBZ7BQCSq equals TheCurrentEntityType.增值税发票. If both hold, it opens WPF_InvoiceImport, sets up filter and pass columns, and copies XgBZ7BQCSq into _theCurrentEntityType. It takes tabName from l2iZpRCDFy but _importCnColumns from VatInvoiceViewModels. On a true dialog result it calls BrTXHXD5Dl and then returns. Otherwise it opens the generic import dialog and switches on the same value. 出口发票 takes its tabName from zOHZSh5iGb, 增值税发票 from l2iZpRCDFy, and 消费税票 from a6kZZDIjaE. A true result again calls BrTXHXD5Dl.

The trouble is readability, not behaviour. The opaque names sit right beside readable ones. The type selector shows the link: it assigns TheCurrentEntityType and then calls l2iZpRCDFy.LoadList() for 增值税发票, zOHZSh5iGb for 出口发票, a6kZZDIjaE for 消费税票 and zAdZX0B3Me for 进货分批单. The delete paths pair VatInvoiceViewModels.SelectedDC with l2iZpRCDFy.PageIndex and LoadData in the same case. So each opaque member is probably the same object as its readable counterpart. I will still confirm this against the declarations before swapping anything. If an opaque name is a backing field and the readable one is a property, a getter with side effects would change behaviour.

I will rename across the whole class rather than only in this file. The view model is spread over several partial files, and they all use the same members. XgBZ7BQCSq becomes TheCurrentEntityType. The list view models become VatInvoiceViewModels, OutwardInvoiceViewModels, ConsumptionTaxInvoiceViewModels and BatchDocumentsViewModels. BrTXHXD5Dl becomes InvoiceTypeSelect, which says what the refresh does, and hyWZvSQKLQ becomes BizLogic. Adding comments beside the odd names would leave two spellings for the same object, which is exactly what confuses readers now. Renaming in one file only would not compile once the declarations change.

One detail needs care. The condition will read TheCurrentEntityType == TheCurrentEntityType.增值税发票, where the property has the same name as its enum type. C# resolves this case, with the member access binding to the enum value, and the type selector already writes it this way in unchanged code. So it should compile and mean the same thing, but I will build it to be sure. The flow itself stays as it is. Only an explicit true from ShowDialog triggers a refresh, the electronic path still returns early so the generic dialog never opens twice, and InitImportColumns still runs after _theCurrentEntityType is set and before the switch adds columns.

Beyond this file, every other use has to change too. That covers the LoadList calls in the type selector, the NewOrUpdate-and-reload after the add dialogs, GetFPDListGroupby in the print path, and DeleteData, DeleteDzfpList and GetDelOrUptList in the delete cases. Any XAML bindings or reflection that name these members as strings also need a look, because the compiler will not catch them.

For tests, I want to pin down that behaviour has not moved. With electronic declaration and a VAT entity type, import should open WPF_InvoiceImport with the VAT list's tabName and columns, and refresh only on a true result. Each of the three switch types should get its own tabName, and any other type should get only the shared columns. Loading, deleting, and the page-index reset after a delete should still act on the same lists as before.